The state maintenance list has no test showing what its result grid displays. A search should show each state's description, abbreviation and country, and a regression in those columns would go unnoticed today. Please pin down what a search for a state shows.

The existing state maintenance tests open forms through TestServer and drive them with Field and Click. They check behaviour such as the save button being disabled after an edit. None of them checks the columns of the search grid. The sibling maintenance lists (document types, process types, work-order serve attributes) are getting matching column-content tests, so the state list should get one too.

I'll open FrmMaintStateList, type "Tex" into txtSearchCriteria and click btnSearch. The gvSearchResults grid should then hold a single row. I'll join the Description, StateAbbr and Country cell values with "|" and compare the result to one expected string, "TX - Texas|TX|US". That keeps a mismatch readable in one assertion. Using Single also checks that the partial criterion matches only Texas in the test data. I'll confirm the seeded data makes that true, and that the grid column names really are those three. The test needs no server-side changes, only the existing helpers.